In the SwapFit connection-change handler, the local that holds the sender is named `item`. That is vague, and it makes the side checks hard to read. It should get a name that says it is a fitting instrument. Behaviour stays exactly as it is.

SameInstrumentConnectedChanged casts the sender to FittingInstrument into a local called `item`. It returns if the cast fails. If the instrument can no longer communicate with the live instrument, it calls SetDisconnectedState. Otherwise it checks the other side through GetInstrument(item.Side.OtherSide()): that side's Instrument must be null, or it must be able to communicate. The name `item` hides what the object is. This matters because the same condition also touches GetInstrument(...).Instrument, so "item" next to "Instrument" reads confusingly. I'm renaming it to `instrument` so that `instrument.Side.OtherSide()` reads plainly. The same cleanup is happening elsewhere, for example a generic `item` becoming `trackingData` in the acoustic options tracking builder.

This is a rename of a local variable only. The null check, the negated communication test, the else-if condition and its null-or-connected logic keep exactly the same order and meaning. Nothing outside the method refers to a local, so nothing else has to change. Any existing tests of the connect, disconnect and reconnect transitions should still pass untouched. No new test is needed beyond confirming that the project compiles.